The main program reads result codes from the admin helper under names that the helper's ExitCodes enum lacks, such as Ok, Failure, UserCanceled, RunAtLoginTrue and UnhandledException. Because of this the two don't build or agree. The enum should answer to those names, and each should carry the value the helper actually returns.

ExitCodes is currently the helper's own vocabulary: Success, CanceledByUser, Error_InvalidArgument, the EnableStatic_* and RunAtLogin_* values, and Exception_UnhandledException at 0x10000000. The main program switches on a different set of names. The simplest fix is aliases in the enum rather than renaming call sites in the caller. Most of the caller's names already have a twin here, so each alias points at it: Ok to Success, RunAtLoginTrue to RunAtLogin_Enabled, UnhandledException to Exception_UnhandledException, and so on. The caller handles Failure, NotAdmin, NotGrantedAdminPrivileges and RegParseCommand_ErrorInMain the way it handles a cancel, so I alias them all to CanceledByUser. UnableToExecute maps to Error_InvalidArgument.

FailedToRunPAM, ShellExecuteExFailure and LanguageChanged have no counterpart, so they need fresh values. I choose 0x20000000, 0x40000000 and 0x04000000. I still need to check that none of these collides with an existing value or overlaps EnableStaticErrorMask or EnableUSBErrorMask. Duplicate values also mean ToString may return either name, so anything that logs or parses these codes needs a look. Tests should check that Ok equals Success and that the language activation path reports Ok.